The vehicle note screen accepts any length of text and only objects on save, when a dialog refuses an over-long note. That is awkward. Typing should stop at the note's maximum length, so whatever the user sees in the field is what gets saved.

Right now the note activity fills the title, description, placeholder hint and button labels from `_viewModel`, but `NoteEditText` has no cap on input. A user can type past the limit and only finds out when they tap save. The screen test currently expects a 501-character note to bring up a dialog (`button2`), after which the old note stays in place. I want the field to refuse extra characters as they are typed. Android already supports this through an `InputFilterLengthFilter` set with `SetFilters`, using the existing `_viewModel.MaximumLength`, so I don't need to add custom text-watching code. `SetFilters` replaces the filter array, so anything already set on the view would be dropped. It is probably unset, but I should check. The save-time check in the view model can probably stay as a backstop. Filters also apply to pasted text, which gets truncated.

The screen test should be renamed, and its new version should check two things. Typing 501 `x` characters leaves exactly 500 in the EditText, which assumes `MaximumLength` is 500 in that configuration. Tapping save then stores those 500 characters as the vehicle's note.